The product browse screen shows four mapping columns when it opens: 选择, 商品三级分类编号, 条形码 and 保质天数, in that order. After a search with 查找, for example with a barcode filter such as "6901", the grid's visible columns no longer reliably match that set and order. The layout should stay the same however often the user searches, so that the grid a user edits and saves after a search is the one they saw when the screen opened.

The browse tests already check the visible column captions, but only in OpenShowsToolbarSearchAndMappingColumns. There they compare an inline array against the grid's visible columns ordered by DisplayIndex. The search test sets a category and BarCode.Text to "6901", clicks 查找, and checks only the resulting barcodes. Nothing confirms that the column layout survives a search. The cause probably sits in how the screen reloads data on search: rebinding the grid's data source can auto-generate columns, or reset Visible, DisplayIndex or HeaderText on the configured ones. I still need to look at the screen's search path and fix it there, ideally so that the reload fills the existing columns rather than rebuilding them.

For the tests, I pull the expected captions into a single static array and put the visible-column query, which filters on Visible and orders by DisplayIndex, into a small helper. Both tests then compare against one definition instead of repeating the query inline. Ordering by DisplayIndex matters, because a rebind that reorders columns without hiding any should still fail the assertion.

The new assertion goes right after the filtered search returns "6901000000028". That point exercises a reload whose result differs from the initial one. The following search with the category cleared is another reload that could be checked the same way. The first search is the case the test needs to pin down, though: a search must leave the captions and their order exactly as they were when the screen opened.